The channel info's timeshift track bar has no test that runs it over the LibVLC engine. Nothing checks that, while a long file plays, the bar draws its buffer fill, frame and cursor at the playback position, or that releasing a touch on the bar seeks the player there. I want such a test, driven by a real 61-second file. The playback UI tests also keep their own copies of the wait helper and the y4m file writer, which duplicate the engine tests' copies. They should share one of each so the two cannot drift apart.

The playback UI test class has a private static `WaitFor`, which polls a condition every 20 ms up to a limit, and a `WriteY4m` that writes a 64x64 y4m file of blank 25 fps frames into `_Dir`. The LibVLC engine tests have the same two helpers. Their `WaitFor` is private and their `WriteY4m` is an instance method taking `(name, frames)` and using that class's own `_Dir`. The copies are identical apart from that, and the new test needs both helpers again, so this is the moment to stop duplicating them.

I'll make the engine tests' `WaitFor` internal static, and turn their `WriteY4m` into an internal static method that takes the directory: `(dir, name, frames)`. Every call site in that class then passes `_Dir` explicitly. In the UI tests, I'll delete the local `WaitFor`. `WriteY4m(frames, name)` stays as a thin wrapper, so existing callers don't change, and it forwards to `LibVLCEngineTests.WriteY4m(_Dir, name, frames)`. That needs a using for `Program.Tests.PlaybackEngines`, and `System.Text` is no longer needed there. A separate shared helper class would also work, but it means moving code for little gain. The engine tests already own these helpers.

The new test creates the LibVLC engine through `Main.CreatePlaybackEngine` and plays a file of 61 × 25 frames. It then waits up to 8000 ms for two things: the current graph reports `EPlaybackType.Seek`, and the player's time is past 3000 ms. With the cursor well away from the left edge, a misplaced cursor will show. Next it builds a `BaseTimeShiftTrackBarView` on `AppStart.Window`, captures a `SKBitmap` from the surface snapshot in `PaintSurface`, reads the timeshift status, and lays the bar out at 400x40. I expect the layout to produce the paint synchronously so `shot` is filled. That still needs a look if it turns out null.

The pixel checks follow the bar's 12-pixel padding. The fill at the centre must be partly transparent, with alpha in 1..254. Points outside the frame must be fully transparent: x 5 and 395 at mid-height, and y 5 and 35 at the centre. The frame's lines at x 12 and 387, and at y 10 and 30, must be more opaque than the fill. The cursor column is 12 + 375 × (view − begin) / 61 seconds. It must equal `TsCursorNormalColor` converted through `MySkia.ToSkColor`, and ten pixels to the right must not. I take the status just before layout, so playback drift is only a fraction of a pixel per tick. The +10 check keeps the test from passing on a bar painted entirely in cursor colour.

For seeking, I send a mouse `Released` touch at x = 12 + 375/2, y 20 through `ISKCanvasViewController.OnTouch`. The seek runs first and the WPF tooltip follows. The tooltip probably throws outside a WPF host, so I assert with `ThrowsAny` and then check the seek's effect separately. Halfway through 61 s is 30.5 s, so I wait for the player's time to be within 1500 ms of 30500.

Edge cases: the wait conditions need generous limits because LibVLC starts asynchronously, hence 8000 ms for the first wait. The seek tolerance also has to allow for playback continuing after the jump. The engine tests' existing uses of `WaitFor` and the y4m writer must keep behaving exactly as before. Only their signatures and visibility change.